In the test scene, hiding the join-dungeon panel while a party is being looked for has no effect on the dungeon banners. A player can still tap "Join_DUNGEONnORMAL" and start another search during a search. The banners should sit inside the join panel, so that they disappear and stop taking taps whenever the game hides that panel, just as in the real window.

Right now the scene builder creates PartyPanel_JoinDungeonButtons_GO as an empty child of the MultiplayerWindow. Each JoinDungeonBanner is added straight to window.gameObject, so the banners are siblings of that panel and not its children. When the game deactivates the panel during a search, the banners stay active. A test can only check the panel's own activeSelf flag, not whether a join tap still does anything. That weakens the new matchmaking tests, where looking for a party now lists open matches and joins one. A stray second tap there could start another list-or-create.

I will create the panel where the banners are built, under the window, and add each banner to it. The gui field then has to point at that same object, so at its assignment I look it up by name with transform.Find instead of creating a second object with Go. I still need to check that the banner-building step runs before that assignment; otherwise Find returns null and the call to .gameObject fails. The waiting panel and the other wiring stay as they are. The dungeon test should pin this down by asserting that tapping "Join_DUNGEONnORMAL" fails while IsLookingForDungeon is true and the waiting panel is showing. It should also confirm that the banners can still be tapped at the start of a new year.